The arb list goes wrong in three ways. When it is cleared, listeners are told to drop the root arbs instead of the basic arbs they actually show, so stale basic arbs stay on screen. When a root arb is moved under another arb during a sync, it stays counted as a root and its basic arb is never withdrawn. Marking an arb as favourite or hidden from the UI can collide with a sync running on another thread. Clearing and re-parenting should report the right basic arbs, and marking should be safe while a sync runs.

Today Clear, when anyone listens to BasicArbsChanged, walks colRootArbs and, for each root whose BasicArb is non-null, adds the root itself to the list it reports for deletion. Listeners hold basic arbs, not roots, so they are asked to remove objects they never received, and the basic arbs they really show survive the clear. The fix is to add ar.BasicArb instead of ar. The null check stays, and the event still fires only when the list is non-empty.

Re-parenting is the larger gap. Update applies dctChangeParents by finding each arb and calling ChangeParent(IdParent), and the "can this happen?" branch for an arb that is already present calls ChangeParent too. ChangeParent only repoints the parent. When the arb being moved is a root (its ParentArb is itself), nothing takes it out of colRootArbs, its BasicArb stays set, and its children keep hanging off an arb that is no longer a root. RootArbsCount is then wrong and the UI keeps a basic arb for a root that no longer exists.

Arb cannot raise the event itself, because Update is the place that tells listeners which basic arbs went away. So I give ChangeParent a list to fill and pass in basicArbsToDelete, which is probably the list Update already reports in its BasicArbsChanged call. That way a moved root's basic arb goes out in the same notification as the others, not in a separate one. Inside ChangeParent, a root that moves leaves colRootArbs, hands its BasicArb to the list and clears it, and parks its children as orphans under its own id through AddOrphan, the same way Remove leaves children waiting. Then it clears Children and carries on with the usual lookup of the new parent, which may itself leave it as an orphan. Both call sites in Update need the new argument. I still need to check that Update reports that list after the parent changes have run, so nothing added during re-parenting is missed.

For the mark methods, Update runs on the sync thread under objLock and reads and writes colFavoriteArbs and colDeletedArbs, while MarkArbAsFavorite and MarkArbAsDeleted change those sets and enumerate this.Values with no lock at all. A UI click during a sync can enumerate the dictionary while Update changes it, or get the marks out of step with what Update applies to new arbs. I wrap the check, the set updates and the loop over Values in lock (objLock). The early return when the state already matches stays inside the lock, so the check and the change happen together. The ServerProxy call stays outside the lock, so a slow network call does not hold up the sync thread.

Edge cases: a root with no basic arb adds nothing to the list. A root with no children adds no orphans. An arb that is not a root keeps its current path through ChangeParent unchanged. Alongside this, Arb stops reading Event.IdEvent on a null event when it builds its signature, and unhooks Event_PropertyChanged when it is removed, so a removed arb no longer keeps listening to its event.

Tests should pin down the following. After a root is moved under another arb, RootArbsCount drops, the moved arb shows up in the new parent's Children, its basic arb is the last one reported deleted, and its former child waits in dctOrphans under the moved arb's id. Clearing with a bookie filter in place should report exactly the child basic arb that was shown, not its root.